In the panorama list, a recycled cell still carries state from the panorama it showed before. After a failed download, a different panorama that takes over that cell can show a leftover progress bar and highlight, or pick up progress reports that belong to the other item. Each cell should show only its own panorama's state: a download button and no progress when nothing is downloading.

When a cell gets a model that isn't downloaded, the refresh code turns on `_noDownload` and `_downloadBtn` and resets `_isDownloading` and `_progressValue`, but it never hides `_progress`. A cell that started a download, and then failed or was reused, keeps its progress bar visible. The selection check only acts when `_itemModel.id == _lastID`. A cell moving to any other panorama keeps its old highlight, so I need to call `_RestSelect` in the else branch. Also, the download callback writes `_progressValue` unconditionally. Once the cell has been rebound, reports from the old download leak into the new item.

I capture the model in a local before calling `Download` and only accept progress while it still equals `_itemModel`. I prefer this to cancelling the download, because the download probably has to keep running for its own item. A test should fail a download, rebind the cell through a search, and check that the new panorama shows its name and a `DownloadBtn` with no `Progress`.